Text selection reports wrong or broken coordinates on devices whose culture uses a comma as the decimal separator. The page always sends dot-separated numbers, so selection positions need to be read the same way on every device, whatever its regional settings.

The selection handler splits the positions string on ';' and parses the first four pieces with float.Parse, which uses the current culture. The page writes values like "12.5" with a dot. On a culture such as German or French, where comma is the decimal separator, the dot is probably read as a group separator, so the value comes out wrong, or parsing throws. Either way the topLeft and bottomRight corners end up wrong. The existing comment even states the assumption that the page's separator must match the device culture. Nothing guarantees that.

The format is fixed by the page and not by the user, so I pass CultureInfo.InvariantCulture to each of the four parses and update the comment to match. I am not adding a culture-specific fallback and I am not switching to TryParse. The later NaN check stays as it is.

A test should run under a comma-decimal culture and check that "1.5;2.5;3.5;4.5" gives corners of 1.5/2.5 and 3.5/4.5.